In the MSA quantitative tasks, requesting a bias equivalence test sets up the same hypothesis test as the equality test, so users get the wrong hypotheses. Requesting linearity also leaves the analysis without a fit, although the nonlinearity estimates need one. Both should just work.

Right now TestBiasEquality and TestBiasEquivalence do the same thing: each ensures the trueness task and assigns a fresh TruenessTask.HypothesisTestTask with default settings. So an equivalence request ends up as an equality test. The fix is to set HypothesesIndex = 1 in the equivalence initializer. I'm assuming index 1 selects the equivalence hypotheses and the default means equality, but that ordering still needs a check in HypothesisTestTask. Adding a separate flag would only duplicate what HypothesesIndex already does.

EstimateLinearity only creates the LinearityTask. LinearityTask.Estimates now reads QuantitativeAnalysis.Fit, and when there is no fit or no linear fit it returns an empty list. So EstimateLinearity should also call the existing CreateFit, which already does nothing if a fit exists, so a fit configured earlier is kept. Tests should check that the equivalence test has HypothesesIndex 1, that the equality test keeps the default, and that after EstimateLinearity Fit is non-null and an existing Fit is not replaced.